The mood sky has two problems. First, after a mood's fade has finished, calling OverrideMood and then ResetMood leaves the override's colors on screen, and the sky stays on the wrong mood. Second, a mood with no gradient of its own should simply fade to white, and that needs to work reliably. When the Perlin jitter is on, it should not paint over an override, and it should pick up again after the reset. After ResetMood, the sky should always show the current mood again, whether its fade is still running or has already ended.

Right now OverrideMood pauses masterSequence, writes the override mood's three colors straight onto the images, and lifts the element above its siblings. ResetMood calls masterSequence.Play() and restores the sibling index. That works if the override arrives mid-transition, because resuming the sequence draws the remaining fades over the override. Once the sequence has completed, though, Play() has nothing left to draw, so the override colors just stay. There is also a second path: with useWaberGefuddel set, the jitter runs in Update once the sequence ends, and the override never stops it. The jitter would keep drawing its base colors over the override.

My fix is to remember the last mood of the transition while the sequence is built, in a lastMood field set inside the loop that appends each mood's gradient sequence. In ResetMood, after calling Play(), I check masterSequence.IsPlaying(). If it is still not playing, the transition had ended, so I put lastMood's colors back on whichever of the top, bottom and left images exist. If useWaberGefuddel is set, I also restart the jitter with startColorShifting. OverrideMood sets shiftColors to false so the jitter leaves the override alone. I prefer this over rebuilding or rewinding the whole sequence on reset, because that would replay every fade and its delays instead of simply restoring the end state.

The White fallback currently sets only the three colors and leaves delays at its default, which is probably null. Building a gradient sequence for a mood with no entry could then fail or behave oddly when it reads the delays. I set it explicitly to SharedDelay.NoDelay so an unlisted mood fades to white with no extra wait. I also update the header comment and the White doc comment to match.

Edge cases: an override during a running transition still resumes as before, since IsPlaying() is then true and the new branch is skipped. A ResetMood with no transition ever built would use lastMood's default value. Whether that case can happen, and whether masterSequence could even be null then, still needs a look. A test should cover two things. First, a mood without a gradient ends on white once the shared delays are exhausted. Second, an override applied after that fade has ended is undone by ResetMood, so the image is back to white. Ideally a further test with useWaberGefuddel set would check that the jitter does not overwrite the override.